The end-to-end migration test, which builds a database with the server, migrates it into PostgreSQL and reads its object, person and type back, is skipped. The skip reason says a fresh SQLite database cannot be brought up to the version the migration expects because the update scripts need embedded configurations. That leaves the main migration path without coverage. The test should run and pass against a database the server creates at the expected version. The other migration tests should keep working against an older database version.

Right now the main test carries a Skip attribute saying a new SQLite database cannot reach 20261026. The constant ReachableVersion is set to 20190524, and its comment says that is as far as the update scripts get, because S20190712 and later merge embedded *.pilotcfx configurations. The test helper in the other file connects with an empty list of file archives and writes the person with a null second argument to UpdatePersonAsync. Probably those two details are what actually stopped the upgrade or the seeding partway. A server database always has at least one file archive, and S20221101 takes the first archive's id, so with an empty list that script has nothing to read. Passing string.Empty instead of null for the person probably avoids a failure on the write.

So the fix goes in the helper, not in the test. It should create the database with one writable archive under the source folder, with a fresh id, and pass an empty string for the person. Once the helper does that, I can remove the Skip and run the full test. The old comment on the constant then describes a limit that no longer exists. The constant's only job now is to be a version older than the one PostgresMigration reads, so I'm renaming it OlderVersion. Its value stays 20190524, and every place that used ReachableVersion moves to the new name, including the expected "Version error" message.

The unskipped test should show that a database created at MigrationSource.Version migrates and that its object, person and type read back. The version-mismatch test should still create the target database, print the version error with OlderVersion and the expected version, and never report the metadata as migrated or the migration as completed. The argument-validation test only needs some source database, so OlderVersion is fine there.